Blurring after zooming the preview goes wrong: the blur starts from the zoomed picture, so the working image takes the zoomed size and a later apply can no longer match the canvas. Blur should always work at the work area's real size, whatever the zoom.

Today GetBlur clears source and target and clones pic_dst.ImageIpl, then points both fields at that clone before the box blur runs. The comment says this is deliberate, so repeated blurs stack. But pic_dst also shows a scaled copy when the user zooms. In that case the clone carries the zoomed size, and everything after it, including source, ends up scaled. The neighbouring Kmean test shows the same risk: after a zoom the result must still land on the canvas at its real size.

I keep the stacking but guard it on size. If pic_dst.ImageIpl matches width and height, I start from it as before. Otherwise it is a zoomed view, and I start from source. I have to pick the view before source is set to null, or the fallback is gone. One edge case needs a look: when zoomed, source probably holds the last full-size state, but I should check whether that drops a blur that was only visible in the zoomed view. A test should zoom, blur and apply, then assert that the canvas keeps its size.